The test that round-trips an object list through a plain text file and the convert.ini rules only covers text fields. It uses the Canale type from examples/esempio.fgn and checks only Nome and Descrizione, so nothing shows that numeric columns in a ';' line come back as real numbers rather than strings. I want this test to run against a type with coordinate columns, the topographic points in the network example. It should prove that export writes the expected header and rows, and that import of a ';' line plus a NEW/END block adds both objects with their numbers readable as doubles.

Today TextListExportAndImportThroughConvertIni loads examples/esempio.fgn and takes the first Canale object. It calls saveExternalData on a .txt file, which goes through csiConvertTxt.Export using the [Export.Canale.txt] section of the EvnoVoIdraulica convert.ini. It then compares everything after the first line against a header and two name;description rows. After that it writes a ';' line and a NEW/END block and calls loadExternalData, expecting four channels. The only value check after import is a string, "Fosso" in Descrizione. A regression where imported numbers are left as text, or parsed with the wrong decimal handling, would pass this test.

I am moving the test to PuntoTopografico in examples/rete.fgn, which relies on an [Export.PuntoTopografico.txt] section in the WeltetiaStudio convert.ini. Before relying on it I still need to confirm that this section exists and lists Nome;X;Y;Z in that order, and that the first two points in the fixture are P1 at 0,0,10 and P2 at 50,0,9.5. I could instead add a numeric field to the Canale export rule, but that means changing a module configuration only to suit a test. Points already carry coordinates, so they exercise the numeric path naturally. The export assertion pins "9.5" with a dot, so a culture-dependent decimal separator would show up. Skip(1) stays, because the first line of the file is probably a generated banner rather than data.

On import I write "P3;10;20;8.5" and a NEW block that sets only Nome=P4. I expect the names P1 to P4 in order, and getVarD("Z") on the third object to equal 8.5. That last check is the point of the change: the ';' line must set Z as a Double, not a string. The NEW block deliberately leaves the coordinates unset, which also checks that a partial block still creates an object.